When an error is raised from a page under the /agent directory, the error window links to main/showError.aspx relative to that folder, which does not resolve, so the user never sees the error message. Pages under /agent should reach the shared error page like other subfolders do.

In errWindow, the link to the error page depends on the lowercased request path, sdir. If it contains one of the known subfolder segments (/appfunc, /main, /sa, /temp, /requesturl, /sys, /externallink), the code prepends "../main/showError.aspx?errMessage=". Otherwise it uses "main/showError.aspx?errMessage=", which only works from the application root. /agent is not in that list, so pages in that folder fall through to the root-relative form and get a path that points inside /agent.

The smallest fix is to add an InStr check for "/agent" to the same Or chain. Rewriting this into a general depth-based path would touch every caller's behaviour, so I will not do that here. The check is a substring match, so any path that contains "/agent" anywhere also takes the "../" branch. I should still make sure no root-level page has that text in its path. A test should confirm that an error raised from a page under /agent produces a link beginning with "../main/showError.aspx", and that a root-level page still gets "main/showError.aspx".